The entity classes in `selroRel.BLL` (Doc, Employee, EmployeeAddress and others such as TaxCode and WarehouseJournal) should derive from the project's `DefaultDB` record base. Today they use a bare `Record<T>`, so they are probably not bound to the intended database/repository context. The project should build and persist these entities through `DefaultDB`.

Right now `Doc`, `Employee` and `EmployeeAddress` inherit from an unqualified `Record<T>`. Elsewhere the code reaches the repository through `DefaultDB.Record<Account>.repo` and `DefaultDB.Record<JE>.SingleOrDefault`. So the generic record base that carries the connection lives under `DefaultDB`. The bare `Record<T>` probably no longer resolves after the data-access layer was reorganised, or it points at a different base. Either way, these entities would not share the default repository. I'll change each base class to `DefaultDB.Record<T>`. This keeps the attributes (`PrimaryKey`, `TableName`, `ExplicitColumns`) and the column properties as they are. That is simpler and more consistent than adding a using alias per file, and the qualified name makes the binding explicit.

Callers outside the `BLL` namespace write `DefaultDB.Record<...>`, and that may now be ambiguous or fail to resolve. Those sites need `BLL.DefaultDB`. I'll qualify them: the account combo-box helper and the voucher form's `SingleOrDefault` calls. Other entity files, TaxCode and WarehouseJournal, need the same change. I still need to check the remaining ones.

A build is the main check. After that, a test should load each entity by primary key, including the composite EmployeeAddress key, and confirm it round-trips.